Running "breakout 2" a second time without an "endbreakout" in between fails. Setting up the room observers throws because their keys already exist in the user lookup. The room list also does not reliably sync to clients. Repeated breakouts should just work and leave rooms consistent everywhere.

Right now `rooms` is a plain `List<int>` marked `[SyncVar]`. Mirror probably does not track changes made inside a list like that, so clients may not see the rooms change. Making it a `readonly SyncList<int>` initialised with room 0 puts it on the same footing as `userLookup` and `chatLog`. The other code that assigns or rebuilds `rooms` still needs a look. A readonly field can't be reassigned, so that code will have to mutate the list in place instead.

The crash comes from the loop that creates a "Room Observer" per room with `userLookup.Add(-1000-i, u)`. On a second breakout those keys are already present, so `Add` throws. I could remove the observers on entry or guard with `ContainsKey`. Indexer assignment is simpler and just overwrites the old observer with a fresh one. The chat test should run "breakout 2" twice in a row and then check that each of rooms 1 and 2 has two standard users and the matching observer username at `-1000 - room`.